The certificate choice view in the tester does not follow the layout used elsewhere in the views. Its summary comment and auto-properties sit on single lines. It should match the block style the other views and DTOs are moving to, so the codebase reads consistently, with no change in behaviour.

SertifikaSecimView has its class summary on one line and declares Presenter (public get, private set) and SelectedCertificate (public get and set) as one-line auto-properties. The Certificates property further down already uses the expanded brace layout. So the file mixes both styles, and the sibling views are being brought to the expanded form at the same time. I will put the summary text on its own line between the opening and closing tags, and spread each auto-property over separate lines for the braces and each accessor.

Accessibility must stay exactly the same. Presenter keeps its private setter and SelectedCertificate stays publicly settable, so ISertifikaSecimView is still satisfied. I leave the ListBox field initializer and the HandleCreated wiring alone, since they are not properties. No test should need to change. The only check is that the project still builds and the view behaves as before.